The point moment–curvature table in the beam analyzer's results shows values under the wrong headings. The neutral axis depth column shows one quantity, curvature and moment appear swapped, and the balance strain column shows yet another value. Anyone reading the report gets mislabelled numbers for a structural check, which is dangerous. Separately, clicking the website hyperlink in the window does nothing useful or throws on the current .NET runtime instead of opening the browser. Each column should show its own quantity, and the link should open the site in the default browser.

The table rows are built per point from pointMomentCurvatureDataInput[i, k]. Right now neutral axis depth reads index 3, curvature reads index 0, moment reads index 1, and balance strain reads index 4. Going by how the array is laid out, index 0 holds moment, 1 holds curvature, 3 holds balance strain and 4 holds neutral axis depth. So two pairs of columns are swapped. I'll change the indices so neutral axis depth reads 4, curvature 1, moment 0 and balance strain 3. The cell between moment and balance strain is outside what I'm touching and stays as is. I still need to check that layout against whatever code fills the array, because the fix depends on it. Relabelling the headers would be the wrong fix, since the column order is what the report is supposed to present.

The hyperlink handler calls Process.Start with a bare URL. On .NET Framework that used shell execution by default. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and fails. The fix is to build a ProcessStartInfo for the same URL, set UseShellExecute to true, and start that. This works on both runtimes, and I don't need to find a browser path myself.

A good test is to feed a row with distinct values at each index into the table builder and check that each labelled cell shows the right one, including the {0:0.####} formatting. Other places that read the same array, such as charts or exports, should also be checked for the same mix-up. The hyperlink needs a quick manual check that the default browser opens.